Some callers refer to enum members by descriptive names that do not exist in App.Codes. Dispatch.Telemetry uses HalfIncludeSuport and Default, and Core.Models.FluidState uses Unknown, so the build fails. These names need to resolve, matching the values those callers expect, so the project compiles again.

The enums in App.Codes have only positional members such as Item0 through Item18. Callers elsewhere use named members: Dispatch.Telemetry uses HalfIncludeSuport and Default, and Core.Models.FluidState uses Unknown. Those names do not exist, so the references fail to resolve. I don't know the intended meaning of each Item slot. The source gives no ordering, so I can't safely rename an existing member. Instead I'll add each missing name as an alias to an existing value. That leaves every current ItemN reference and every numeric value untouched.

Choosing the value for each alias is the real decision. Default and Unknown read as "unset," so they map to Item0, the slot an uninitialized field holds. For HalfIncludeSuport, Telemetry's default is described as "not the enum's zero value," so Item1 is the best-supported choice. Its spelling, and whether it truly means Item1, are unclear, and I'll record that uncertainty in a comment beside each alias. Aliases also affect ToString and Enum.GetName, which may return either name for a shared value. Any code that formats these enums probably needs a look. Tests should check that each alias equals its intended ItemN, and that the callers' defaults compare equal to a zero-initialized field where that is expected.